The email exception reporter accepts a timeout setting, but the send ignores it. A stalled or unreachable SMTP server can therefore hang the report indefinitely. The send should respect the configured timeout and fail with a clear timeout error when it runs over.

Right now the method builds the client through smtpClientBuilder.Build() and awaits SmtpClient.SendMailAsync(message) directly. The comment above that call admits timeoutMs never reaches the client, so a slow server blocks the caller for as long as the connection stays open. Setting SmtpClient.Timeout is the obvious alternative, but it probably applies only to the synchronous Send, not SendMailAsync. So I race the send task against Task.Delay(timeoutMs) with Task.WhenAny.

If the delay wins, I call SendAsyncCancel so the client stops working in the background, then throw a TimeoutException with a descriptive message. If the send wins, I still await sendTask so its SMTP exceptions surface unchanged. A zero or very small timeoutMs will time out almost immediately. A test should check that a send that never finishes throws TimeoutException, and that a normal or failing send behaves as it does today.